The Android card-wallet and statistics-tile views clutter their ConstraintSet.Connect calls with explicit (int) casts on every side constant and on ParentId. We want these layout calls to read cleanly without the casts, with unchanged layout behaviour. The casts are noise and make the constraint code harder to read.

Every constraint call here wraps ConstraintSet.Left, Right, Top, Bottom and ParentId in an (int) cast. In this view the flip view is tied left and right to _centerXGuideDisplayed and pinned to the parent's bottom (id 0) with a 20-pixel margin. The casts probably date from when the binding exposed these members as non-int types, or were simply copied from place to place. Connect probably accepts these constants as they are now, so the casts add nothing.

I'll drop the casts and leave targets, ids and margins alone, including the 20.Pixels() margin and the literal 0 for the parent. The same cleanup covers the club card, ClubAccessCardView's watermark and the statistics tiles, so the style stays consistent. I won't add wrapper helpers, because plain calls read fine. The build must still compile with no overload ambiguity. A layout check should confirm that the flip view stays centred on the guide and 20 pixels above the bottom.